Installing the valreza workflow services breaks when the install directory contains spaces. The service gets registered with an executable path that Windows splits at the first space, so it cannot start. Worse, install and start failures are only logged, so the installer still counts the service as done and carries on. Service controller objects are also never released. Services should register correctly under any install path, failures should stop the installer instead of passing unnoticed, and controller handles should be released.

Today the install routine builds the service command line as "/assemblypath=" plus the combined install path, a space, and _params, with no quotes around the executable. The comment above it even says a path with spaces splits. Under a folder such as Program Files, the service control manager reads only the part before the first space as the binary. The fix is to wrap the path in double quotes and keep the parameters outside the closing quote, so they still reach the service as arguments. The comment needs updating to the quoted form.

The catch block logs and swallows every exception. That covers both serviceInstaller.Install and serviceController.Start, so the caller treats a failed service as installed. I want to keep the log entry but rethrow with a bare throw, which preserves the stack. The comment saying failures are logged and not thrown must change to match. The caller probably deals with exceptions already, but its handling still needs a look.

The ServiceController created for Start is never disposed. I'll wrap it in a using block, and do the same in the other file that starts a controller. The existence check calls GetServices and runs Any over the result, which leaves every returned controller undisposed. I'll keep the array, run the lookup in a try, and dispose each entry in a finally. Matching stays exact and case-sensitive. A test should pin down the quoted assemblypath under a path with spaces, an exception from Start reaching the caller, and the lookup result being unchanged.